A directory-backed queue can only show callers its single oldest item. Callers also need to see everything that is waiting, oldest first, without dequeuing anything. Examples are monitoring or listing pending work. The order must stay the same as the order used to pick the oldest item.

Right now Peek lists the "*.item" files under Path and sorts them by File.GetLastWriteTimeUtc. It breaks ties by file name using StringComparer.Ordinal. Then it takes the first one and deserializes it through CustomXmlDeserializer with FromItemFile, or returns null when the directory is empty. That ordering and deserialization live only inside Peek, so nothing else can enumerate the queue. Copying the sort into a second method would let the two drift apart. So I'm moving it into a lazy IEnumerable<T> property that projects each file through the deserializer, and Peek just takes FirstOrDefault of it.

Because the enumeration is lazy, Peek still deserializes only the first file. An empty directory still gives null. The file list is re-read on every access of the property, so it reflects the files present at that moment. A file that gets removed between listing and deserializing could probably make reading it fail, the same risk Peek has today. I need a System.Collections.Generic using. Tests should check oldest-first order, the ordinal tie-break on equal timestamps, and that Peek matches the first item.